The atomic model lab's UI helpers make every caller pass values that are almost always the same: the rule thickness, the flex weight, and the label rotation. The new scene-kit code for the lab should be able to call these helpers briefly, leaving out those common values.

Right now `Rule(Transform, Color, float height)` and `Flex(GameObject, float w)` both require their last argument. `Flex` gets or adds a `LayoutElement` and sets its `flexibleWidth` to `w`. `UText` in the ladder code likewise requires `rot`. The new partial class with the scene kit, and the calls that are on the way, probably pass 1 for the rule height, 1 for flex, and 0 for rotation nearly every time. Giving these parameters defaults (`height = 1f`, `w = 1f`, `rot = 0f`) lets callers drop them. A set of overloads would do the same job, but it would add more methods to a class that is already spread across several partial files.

Existing callers that pass the value explicitly keep their current behaviour, because adding a default does not change any overload choice. I still need to check that no other method named `Rule` or `Flex` in the partials would make a short call ambiguous. A test should confirm that `Flex(go)` gives a flexibleWidth of 1, and that a `Rule` call without a height matches a call that passes 1f.